Deleting a local folder while a filter is active goes wrong when the folder holds both files the filter matches and files it leaves out. With "*.txt" as the filter, selecting a folder that holds a.txt and b.log should delete a.txt and keep the folder with b.log in it. Today the filtered-out file can be lost along with the folder, which is data loss the filter is meant to prevent.

When the work schedule builds a local delete and a folder turns out to contain something that was counted as kept (a filtered-out file, or a subfolder whose own delete was dropped), it takes the folder's delete order back out of workOrderNew with RemoveAt(Count - 1). The comment says this relies on the folder's order still being the last entry. That does not hold when the folder also holds files that do get deleted: their orders are probably appended during the recursion, after the folder's order. For a.txt plus b.log, the last entry is then most likely a.txt's order. Removing it leaves the folder's own delete order in place, so the whole folder, b.log included, gets deleted, while a.txt's own order is lost.

I want to remove exactly the folder's order by reference, with workOrderNew.Remove(ord), so the other contents' orders stay wherever they are. Removing by index could only work if I tracked the position myself, and ord already names the order itself. leftcnt still goes up so the parent keeps its own folder too. I'll update the comment to say the orders for the other contents stay. A test should set up a mixed folder with filter "^.*\.txt$", run localDeleteBtn_Click, and check that a.txt is gone and b.log still exists. It should clear the filters and the temp folder afterwards.